Opening a visitor attachment whose linked visitor or attachment type record no longer exists crashes instead of degrading gracefully. The lookup for a foreign key that points at a deleted or missing row throws an out-of-range error. Such a missing parent should read as null, as it already does when the key is unset, so pages and exports still load for orphaned attachments.

In VisitorAttachment, the navigation getters for the visitor (via VisitorFK) and the attachment type (via AttachmentType) run a SELECT on EntryID through DTO.Visitor_X or DTO.VisitorAttachmentType_X. They then take the first element with an indexer, [0]. When the query returns nothing, for example because the parent row was deleted, that indexer throws. The guard only covers VisitorFK below 1 or AttachmentType being null, not a key that points at no row. I'll switch to FirstOrDefault(), which needs System.Linq imported, so an empty result gives null. Callers then see the same null they already get when the key is unset. One side effect: a null result leaves the cache field null, so each access queries again. I accept that rather than adding a sentinel. The other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and the second visitor model) have the same pattern and get the same fix.

A test should cover three cases for each getter. A key that matches no row returns null without throwing. A key that matches a row still returns that row and caches it. An unset key still returns null. Callers that dereference these properties probably need a look for null handling.